The page constructors use a misspelled local variable, `Languaje`, for the current language name. It is capitalized like a type, and the same block is copied into the configuration page. I want the naming fixed across these pages so the code reads correctly and stays consistent. App behaviour must not change.

In the `HomePage` constructor, a local string named `Languaje` holds the language name. It comes from the "language" preference if present, otherwise from the device culture's two-letter code, run through `TranslateExtension.GetLanguageFromInitials`. The value then sets `languageIcon.Source` (lowercased plus ".png") and `languageText.Text` via `TranslateExtension.ProvideValue`. The name is a misspelling, and as a local it should be camelCase. I'm renaming it to `language` everywhere it's used in that block. It's a pure rename, so the logic, the preference key and the fallback order stay the same.

`ConfigurationPage` has the identical block, so it gets the same rename. While there, I'm also renaming the unclear `chain` locals in its share and rate handlers to `link`. I could pull the duplicated lookup into a shared helper, but I'll keep this to naming and leave refactoring for later. No test should be needed beyond a build, plus a quick check that the icon and text still appear on both pages.